When the parent terminal record for `_IDTerminalPadre` cannot be found in the resources table, the telephony connection code throws a null reference exception. The incident logging then fails, and so does the connection-state update that follows it. If the terminal is missing, the code should skip the incident and carry on normally.

Inside the `BDDataContext` block, the code looks up the terminal with `FirstOrDefault` on `REC_Recursos` by `_IDTerminalPadre`. It then reads `term.ID`, `term.Descripcion` and `term.NSerie` straight away to build the message for `REC_CrearNuevaIncidencia`. `FirstOrDefault` returns null when no row matches, for example when the parent terminal has been deleted or the ID is stale. In that case the dereference throws before `SubmitChanges`. It also throws before the `if (Conectada)` branch that sets `_EstadoConexion`, so the connection state is never updated.

My fix wraps only the incident creation and `SubmitChanges` in a null check. The `Conectada` handling stays outside the check, so it runs whatever the lookup returns. Throwing or logging an error instead would still break the state update, and that is what matters here. A test should use an ID that matches no record and confirm that no incident is created and that `_EstadoConexion` still becomes `CONECTADO` when `Conectada` is true. Other lookups by `_IDTerminalPadre` elsewhere in the file probably have the same pattern and are worth checking.